The helper that makes the simulated player grab a mortar with each hand, pull both triggers for one frame and let go currently lives with the general game-driving utilities. It belongs with the test level that builds the player's hands and controllers. The level also exposes a right-controller field that nothing needs, since the player's controllers are reachable through the player itself. Tests should light mortars through the level, and the level's public surface should drop that redundant field. What the helper does and what the fire and life tests check should stay the same.

Right now `Game.Light` sets `Player.RightHand.m_CurrentAttachedGO` and `Player.LeftHand.m_CurrentAttachedGO`, presses both controllers' primary buttons, advances one frame with `Run(Dt)`, then releases the buttons and clears both attachments. It only works if something has already installed hands and controllers on `Player`, and `Level`'s constructor is what does that. So the helper depends on the level's rig, not on the generic game driver. `Level` also keeps a `RightController` readonly field. I only need `Player.RightController`, so the field goes and the constructor assigns straight to `Player.RightController`.

I'm moving the method into `Level` as a static `Light(GameObject right, GameObject left = null)` with the same body and the same comment. The one catch is the frame step. Inside `Level` I don't want to depend on `Game.Run` and `Game.Dt`. I'll call `Loader.RunFrame(1f / 60f)` directly. That needs `using MelonLoader;` and assumes the loader's frame step is what `Game.Run(Dt)` did for a single frame. I should check that `Dt` really is 1/60 and that `Run` with one step has no side effects I'm skipping. If it does, the tests could drift in timing. It stays static because it reads `Player` and no instance state, so the call sites read `Level.Light(level.Mortar)`. With the method gone, `Game` no longer needs `using BoneLib;`.

Every `Game.Light` call in the fire and life tests becomes `Level.Light`. That includes the paired calls that light twelve mortars two at a time. Other test files may call it too, so a project-wide search is needed. The existing tests should pass unchanged, especially these:
- a held mortar spawns exactly one fuse light;
- holding the prop grip lights nothing;
- lighting twice still yields a single fuse.